The load row in the design's load list is out of step with the current design model and view controller. It still reaches the beam through the old summary model and reports edits through the old change events. For a point load it writes to fields a point load does not have, and it never saves a magnitude or angle edit. The load category dropdown offers only a blank entry. The inputs do not show the load's current values. Re-binding a row stacks its handlers. Editing point and distributed loads in this row should work end to end.

Right now the row gets its beam from `designViewController._designSummaryModel?.analysisModel` and converts positions against `beamModel.length` and forces against `beamModel.force`. It reports an edit by calling `designViewController.onValueChanged(new ModelChanged(ModelChange.loadedit))` and a pending change through `onValueChangeStatusChanged`. The controller now exposes the design as `model.design`, with `geometric_length` for the beam's length. The sibling support row is moving the same way and now adds its controls through `addSubview`, not `subviews.Add`. I'll follow that pattern so both rows rest on the same base cell behaviour.

The point-load path is the real bug. `applyModel(LoadModel)` mirrors the distributed-load version, so it assigns `position1`, `position2` and `magnitude2`. `setModel` also reads `position1` and `position2` to work out `loadchainMod` and `loadchainModEx`. A point load has a single `position`, `magnitude` and `angle`, and nothing hooks `magnitude1` or `angle` to it, so those two edits go nowhere. I'll point the handlers at `position`, `magnitude` and `angle`. `loadchainMod` will test `position.IsZero()`, and `loadchainModEx` will test whether the angle is zero, treating a missing angle as zero. Forces and angles will convert into the units the model already holds, not into a beam-wide force unit or a freshly built angle unit.

All handlers but `position1`'s are attached with `+=` today, so every `setModel` on a reused row adds another delegate, and one keystroke then writes several times and reports several edits. Plain assignment fixes that, and every input gets the same treatment, the dropdown included. Each input also needs an `onReadValue` that reads the current model value. Then the numpad shows what the load holds and doesn't keep a stale entry. The base class is picking up a helper that turns a nullable `value_with_units` into a numpad state, and I'll use it. The distributed-load path needs a second position and a second magnitude. I'll create those inputs only when they are still null, so a point-load row stays light and rebinding doesn't add them twice.

The category dropdown is typed on `ActionCategory?`, and its only option is null mapped to an empty string, so no category can ever be picked. I'll make it a string dropdown filled from `LoadCombinations.categories`, with each category used as both key and label. A load with no category shows the first one. The `isAngleInputEnabled` check depends on angle extension methods that no longer fit the input's value. I'll take the raw double and use `Math.Sin(Math.Abs(angle))` with the same 1.0E-10 threshold.

Edits go up through the base cell's `onValueChanged`. It rebuilds the design's point-load, distributed-load and support sets and then tells the controller. That is probably needed because the sets hash on fields the edit has just changed. A local override would skip that step. The style loop now works on `ValueWithUnitsInputView` and filters out nulls with `Where`, because `position2` and `magnitude2` may not exist. The design method now comes from `beamModel` cast to `BeamAnalysisFile`, not from `designFactory`. That is null when the design isn't a file, and this still needs a look downstream.

Tests should cover the following. A point-load row writes position, magnitude and angle back to the load. A null category shows the first category and a picked one is stored. Binding the same row twice still fires one edit per change. A distributed-load row creates its second position and magnitude exactly once. The angle input is enabled at ninety degrees and disabled at zero.